The plate view currently shows nothing. The sheet, its tool paths and the rapids never appear, and clicking a path or a start option does nothing, because the click targets are never filled. The view should draw the sheet to scale and at the current zoom and pan, with Y pointing up as in the CAM drawing. It should draw every contour on the sheet, with the selected one highlighted, and dashed rapids between consecutive selected paths when rapids are shown. In manual mode it should also draw the start options of the first path when that path may be restarted. Clicks should then land on what is drawn.

Right now PlateView measures itself, falling back to 400x300 under unbounded measure, and marks input events as handled. But it never draws anything. It keeps two hit-test tables, hitAreas for paths and startHitAreas for start options, and the click handling probably reads them. Nothing ever populates them, so the control is a blank rectangle that can never hit anything. The fix is an OnRender override that both paints and records what it painted, so that the picture and the hit tables come from the same pass and cannot drift apart.

I want one local projection from sheet millimetres to screen pixels. The scale is BaseScale times zoom, and the origin is Offset(zoom) plus pan. X is measured from the sheet's OriginX. Y is flipped against HeightMm, because CAM coordinates point up and WPF points down. Every contour, rapid and marker goes through that one function, and the sheet outline is drawn from the same origin and scale, so the sheet outline, the contours and the start markers always line up. At the start of each render both hit tables are cleared. The method then returns early if there is no document, no sheet, or a non-positive BaseScale. In that state nothing stale remains clickable.

For each path whose SheetId matches the sheet, I draw its contour from document.Geometry, keyed by PathId, as an open, frozen StreamGeometry polyline. The selected path gets a thicker themed pen. When a path has no contour I fall back to the entry points of its starts, so it still shows up and can be clicked. The hit area is the screen bounding rectangle of the drawn points, not the exact stroke. That is coarse but good enough for picking, and much cheaper than stroke hit-testing. All colours go through ThemeBrush with hard-coded fallbacks, so the view works even without theme resources.

The chosen start of a path is the one in document.Selection.Starts if present, otherwise OriginalStartId. Rapids follow document.Selection.Order. Each one runs from the previous path's chosen exit to the next path's chosen entry, and only when both paths are on this sheet. I reset "previous" to null whenever an ordered id is not on the sheet. That way I never draw a rapid that jumps across to another sheet's path, which is what looking up only the paths on the current sheet would otherwise suggest. The rapids are dashed and appear only when ShowRapids is set.

In manual mode I rely on ManualSizing.CanChangeFirstStart and ManualSizing.First rather than re-deriving which path counts as first on the sheet. That keeps the rule in one place. Each start option is drawn as a ring at its Position, or at Entry when Position is missing. The chosen option's ring is filled, and every option's centre goes into startHitAreas so the click code can find it.

Nothing else needs to change, since every member used here already exists on the class. A test should render with a small document and check a few things. Each path on the sheet should get a hit rectangle that maps correctly with the Y flip. Paths on other sheets should get none. Rapids should be drawn only between adjacent ordered paths on this sheet. Start hit points should appear only in manual mode, and only when the first start can be changed. Finally, a render with no document should leave both tables empty.